The UI tests run each body on its own thread, but that thread uses the machine's regional settings. On a machine whose culture uses a comma as the decimal separator, numbers typed into or read from the forms no longer match the values written in the tests, so the tests fail. Tests should give the same results on any machine.

The Ui module runs each test body on a fresh STA background thread, so the My.Forms default instances belong to that thread and start fresh. It waits up to 120000 ms and throws any failure wrapped in a TargetInvocationException. The thread's CurrentCulture is never set, so it picks up the machine's culture. Number formatting and parsing in the forms, and in the test code, therefore depend on that culture. A test that writes "1.5" can be read differently under a culture that uses a comma as the decimal separator.

I will set CurrentCulture to the invariant culture on the worker thread before it starts. That fixes the culture for the forms and the assertions together, since both run on that thread. Changing the culture of the whole process would reach beyond the test. I leave CurrentUICulture unchanged because only number text matters here. The summary comment should say the body runs in the invariant culture. A good check is a test that parses a decimal value written with a period and passes while the host culture uses commas.